The chart has a public SampleDataIfEmpty option that makes an empty chart paint random data fitting its gallery at run time, not only in the designer. That random data should appear only at design time. At run time an empty chart should stay empty, so no made-up numbers reach a real page. The option should no longer exist on the public surface.

Today PrepareData first binds any pending data source through dataSourceSettings.BindIfPending. It then asks the chart data for an IfEmpty refresh when either IsDesignMode or the sampleDataIfEmpty field is true and UseSeriesLabels is not set in dataFlags. That field backs the public SampleDataIfEmpty property. So a user can switch on fake data at run time, and that is the behaviour to drop. I could keep the property and ignore it, but that leaves a dead switch in the public API. Instead I delete both the field and the property, and reduce the condition to IsDesignMode alone. The UseSeriesLabels check and the UpdateAfterData step stay as they are. The summary comment on PrepareData loses its mention of the setting.

The sample-data tests have to change too. Every test that set SampleDataIfEmpty should get its design mode from a site whose DesignMode is true. The default-gallery case and the candlestick case should still check their series count and value ranges. A plain new Chart with no site should end with zero series after painting. The test should also check by reflection that Chart has no SampleDataIfEmpty property, so the option cannot quietly return. Any other callers of the property or its docs still need a look.